The ParameterID type converter fails when a different runtime reflection type is configured for ParameterID. Converting to an InstanceDescriptor looks for a constructor using our own ParameterType, which the other assembly's type lacks. Converting from a string builds the foreign instance and then throws it away, returning a native ParameterID instead. Both directions should produce a correct instance of the configured type, with the right arguments.

When `m_parameterIDType` is set, `ConvertTo` asks it for a constructor taking `(int, int, ParameterType)`. That `ParameterType` is the enum in our own assembly. The foreign `ParameterID` type was loaded through runtime reflection, and its constructor takes the `ParameterType` defined in its own assembly. So the lookup probably returns null, or if it succeeds, the `InstanceDescriptor` gets arguments of the wrong enum type. In `ConvertFrom`, `InvokeMember` with `CreateInstance` is called, but its result is discarded. It also passes our native enum value, and the code falls through and returns a native `ParameterID`.

I will add a helper that finds the enum with the same full name in `m_parameterIDType.Assembly` and maps the value by name using `Enum.Parse`. Mapping by name avoids relying on the two enums sharing underlying values. In the foreign branch I use the runtime type of that mapped value for the constructor lookup, and I build and return the descriptor immediately with `id.Port`, `id.Number` and the mapped value. `ConvertFrom` must return the created object. One edge case: if the foreign assembly lacks the enum, `GetType` returns null and `Enum.Parse` throws. Tests should check that both conversions produce an instance of the foreign type with the correct port, number and enum value.